The kill-tracking code hard-codes race indices as bare numbers: 6 as the race count and as the native slot, and 2 as the first enemy race. These literals are also scattered across mission setup and views. We want named values so the tallies stay correct and readable if races change, with identical behaviour today.

The killed array is indexed by race. GetEnemyKills sums indices 2 through 5, which by the other mission code's ship_race range checks are the Kralien-to-Skaraan enemy races. GetFriendlyKills adds slots 0, 1 and 6. SetFriendlyKills writes slot 6 when ship_race is below 0 or above 1. The drawing loop runs from 0 up to but not including 6. The literal 6 therefore means two things: the race count, used as a loop bound, and the native-race slot. That is easy to confuse, so I'm splitting it into EnemyObject.MAX_TYPE for the bounds and NATIVE_RACE for the slot.

MAX_TYPE must still equal 6, and NATIVE_RACE must still point at index 6. Otherwise totals change or the native slot lands in the summed range. I'll confirm both values. The start index 2 stays a literal here. The drawing loop should still skip the native slot. A test should pin three things: enemy totals cover only indices 2–5, friendly totals cover 0, 1 and the native slot, and an out-of-range ship_race in SetFriendlyKills writes the native slot.